The trade behavior control module still lives under the old CYVAZA namespace and maps objects through AutoMapper's static API. That no longer fits the host it now has to run in. The PBOX shell should be able to open the "交易行为指标设置" (trade behavior indicator settings) screen next to the other menus. For that, the module has to sit under PBOX, build against the AutoMapper version used there, and keep its mappings to itself so they neither clobber nor get clobbered by other modules' configurations.

The context class in this file sits in CYVAZA.TradeBehaviorControl and pulls in a batch of CYVAZA and HSUF namespaces, including ControlHost, ControlHost.Auth, Extension, WpfBinding and Models.Overall. Its two mapping helpers, the single-object one and the list one, both call the static Mapper.Map<TSrc, TDes>. With the AutoMapper version we are moving to, the static CreateMap and Map facade is not how configuration works any more. Each module should build its own MapperConfiguration and keep its own IMapper, because a single static configuration would be shared, and possibly overwritten, across every plugin loaded into the PBOX shell.

AutoMapping.CreateMapping will build a local configuration and expose the result as AutoMapping.Mapper. So the helpers here should call AutoMapping.Mapper.Map instead of the static Mapper. I could pass an IMapper into the context, but the mapping setup is already a static class in Models, and routing through it keeps the helpers' signatures unchanged. One edge case: if CreateMapping has not run yet, AutoMapping.Mapper is null. The existing comment already says a mapping must be set up in Initialize, so that ordering dependency stays the same. On the mapping itself, ResolveUsing becomes MapFrom with the resolver, and ParentObj now needs an explicit Ignore, or AssertConfigurationIsValid would throw at startup.

The namespace and using directives move from CYVAZA to PBOX, and usings this file no longer needs are dropped; the same happens in the views and view models. A test should run CreateMapping without an exception, map a NameValue to a SubCategoryItem through the context helpers, and confirm that the list helper returns one mapped item per source entry.